The initial migration does not work cleanly against SQLite. Column store types are resolved from the migration's target model, and that model probably carries SQL Server types. SQLite then gets string columns declared with a "(max)" length it does not understand, and identity keys declared in a form it will not autoincrement. The same migration should build a usable schema on both SQLite and SQL Server. Text columns should be plain text on SQLite, the identity keys should autoincrement there, and the SQL Server schema should stay as it is.

Today the migration creates the `coding`, `project` and `user` tables, plus one more table whose key is not in the part I'm touching, all in the `dbo` schema. It names no store type for any column. The comment above the tables says each provider then picks its own type. That is not how it works: with no type given, the type comes from the migration's target model. That model is probably built for SQL Server, so the string columns come out as `nvarchar(max)` and the identity keys as `int`. On SQLite both are wrong. SQLite has no meaning for a "(max)" length. It also only autoincrements a column declared exactly as INTEGER PRIMARY KEY, so the `Sqlite:Autoincrement` annotation on an `int` key either fails or does not do what it should.

I can see two ways to fix this. One is to split the migration per provider or keep separate migration sets. That doubles the maintenance for what are really two type names. The other is to name the store type only where the providers disagree, and I'll do that. For strings I branch once on `migrationBuilder.IsSqlite()`, storing "TEXT" or "nvarchar(max)" in a local, and pass it to every `table.Column<string>`. `IsSqlite` is an extension method that needs `using Microsoft.EntityFrameworkCore;` at the top, so I add that import.

For the keys I don't need a branch. SQL Server accepts "INTEGER" as a name for `int`, so `codingId`, `projectId` and `userId` can all be declared with type "INTEGER" on both providers. The `SqlServer:Identity` annotation still applies on SQL Server, and SQLite gets the exact spelling it needs for autoincrement. I'll rewrite the comment to explain these two exceptions, so nobody later strips the explicit types thinking they are noise.

The decimal columns stay as they are: `precision: 18, scale: 2`, and `precision: 12, scale: 8` for latitude and longitude. `DateTime` columns and non-key `int` columns keep no explicit type. They don't block autoincrement, and SQLite's type affinity copes with them well enough. I'm deliberately not pinning every column, because that would make SQL Server depend on names I typed in by hand instead of on the model. One thing still needs a look: the table with `cameraType`, `externalUrl` and `importDate`. Its string columns get the same treatment, but if it has its own identity key, that key needs "INTEGER" too. The model snapshot and designer file also need checking, to see whether they should mention these types. Since the migration now states its types explicitly, I expect they can stay as they are, but I'll verify.

Edge cases: the `text` local is evaluated once per `Up` call from the active provider, so a generated SQL Server script still says `nvarchar(max)`. Any provider other than SQLite also falls into the `nvarchar(max)` branch, which is only right for SQL Server. For now that matches the two targets the annotations name.

A test should apply the migration to a SQLite database, preferably in memory. It should check that each table exists with TEXT string columns, and that inserting rows without a key gives increasing ids for `coding`, `project` and `user`. On the SQL Server side, a generated migration script should still show `nvarchar(max)` strings, identity `int` keys (shown as INTEGER) and the decimal precisions unchanged.